The neurite tracing settings still use the old names for parameter facets, which the rest of the project is moving away from. Two things need to change. The tracing parameters should be marked as exposed to scripting under the current naming. The checkbox handlers should react to value changes under the current naming, so that the spine, Sholl and spanning-gap fields still lock and unlock with their checkboxes, both at startup and after settings are loaded. If the facet a handler expects differs from the one it is sent, the dependent fields quietly stop following their checkbox.

The neurite tracing constructor creates six numeric parameters: CellBodyRoundness, OutgrowthDetectionSensitivity, MaximumSpanningGap, ShollRadiusIncrement, MaximumSpineGap and SpineRoundness. Each gets Modifiable, Visible and Programmable as its facets, along with its default and a FixedLimitDouble range. Three handlers keep related fields editable or locked. _HandleSpineFeatureUseChanged ties MaximumSpineGap and SpineRoundness to SpineDetectionFeature.UseFeature. _HandleIsShollAnalysisUsedChanged ties ShollNumberOfRings and ShollRadiusIncrement to IsShollAnalysisUsed. _HandleIsDefaultSpanningGapUsed ties MaximumSpanningGap to IsSpanningGapSpecified. Each handler acts only when the facet it receives equals Facets.ValueChanged. The constructor and the post-load refresh call all three handlers directly with that same value.

The project is settling on one set of facet names. Value changes are reported as Facets.Value, and the editable and visible flags are plain Modifiable, Available and Visible. The other acquisition classes are moving their handlers from ValueChanged to Value in the same way. Once the dependency mechanism sends Value, a handler that still compares against ValueChanged probably never matches. The checkbox would then toggle with no effect on the fields it governs. Programmable is in the same position, so here it becomes Scriptable. I still need to confirm that Scriptable gives the same exposure to scripting that Programmable did, so these six settings do not drop out of scripts.

I am renaming in place. Accepting both names in each guard, or keeping an alias in the enum, would keep the old spelling alive and leave two ways to say one thing. The guards are exact equality checks, not flag tests. That means the value passed in the direct calls must be the same member as the guard compares against. If I update a guard but miss a call, the sync at startup or after load becomes a silent no-op while live toggling still works. So the six direct calls in the constructor and in the refresh method must change along with the three guards.

Some behaviour stays as it is. The null checks on IsShollAnalysisUsed and IsSpanningGapSpecified remain, since the handlers can run before those parameters exist. The spine handler has no such check and relies on SpineDetectionFeature being built first, which this change does not touch. Only SpineRoundness registers a dependency on the spine checkbox, and its handler sets MaximumSpineGap as well, so one registration still covers both fields. The limits stay as they are: 0 to 1 for the two roundness values and the sensitivity, 0 upward for the distances. The persistence flags and the InputColumnNameAndId extended data do not change either. The refresh method also still calls NuclearStainFeature.RefreshEnableState and SpineDetectionFeature.RefreshEnableState after the handlers.

Beyond this file, I should search the project for any remaining Programmable, ValueChanged, UiIs* or other old facet names. Any handler left on the old name would fail in the same quiet way. I also need to check whether the feature decorators raise Value when their UseFeature checkbox changes, since the spine handler depends on it.

A test should build the object and check the starting state. With spine detection off, MaximumSpineGap and SpineRoundness should not be modifiable. ShollNumberOfRings and ShollRadiusIncrement should follow IsShollAnalysisUsed, and MaximumSpanningGap should follow IsSpanningGapSpecified. Toggling each checkbox should flip the matching fields. Loading settings with mixed checkbox values and running the refresh should leave every field's editable state matching its loaded checkbox. Finally, the six parameters should still be reachable from scripting.